After a child's name is changed and the info popup is closed, the game goes back through the boot scene and then reopens the main menu. The host and the main menu tests never rebuild the boot scene when it loads again, so that round trip cannot run. I want the boot scene rebuilt on every load, as the menu already is, so a test can follow the whole path to a menu that greets the renamed child.

Right now MainMenuTest's setup seeds the server and registers MainMenuScene.BuildOnLoad, so the menu's host objects come back each time the menu scene loads. The boot scene is only built once, by an explicit BootScene.Build() call. Its scene name also appears only as the literal "Boot", passed to Engine.Reset and compared with the active scene's name in a test. So any flow that returns to the splash scene, such as closing the UIInfo after a rename, finds no SplashScreenManager or UI objects and stalls.

I'll give BootScene a Name constant, set to "SplashScreen", and a BuildOnLoad that calls Build() on sceneLoaded when the scene name matches. Then I'll call it next to the menu's registration in both the host Main and the test setup, and switch every Engine.Reset("Boot") to the constant. The rename test should check that tapping "Close" brings back a new _menu instance greeting "Hai, Aisyah Putri", so the menu is shown to reopen through the boot scene.